When another player's avatar switches into the play room, setting up its room components crashes. The play room's component list is null, so reading its length throws. The play room should simply add no components, and the avatar should enter it without an error.

Today the static table roomComponents has two rows. Row 0, the wait room, lists "MBElsePlayerWait", and row 1, the play room, is null. The room-switch code first calls RemoveComponents, then looks up the row through roomIndices[gameType] and loops on components.Length. For the play room that loop throws a NullReferenceException. The old comment even says so. The play room is meant to have no extra behaviours, so an empty row is the honest way to express that.

I could instead add a null check before the loop. But that leaves a null in the data that any other reader of roomComponents would also trip over. Replacing it with an empty string array fixes it at the source, and the loop just runs zero times. The old behaviours are still removed first, so moving from the wait room to the play room leaves no wait component attached. A lookup with a game type outside the two rooms still throws from roomIndices, and I'm not changing that here. I'll update the comment to match. A test should switch an avatar into the play room and check that no exception is thrown and that no room components remain attached.